Rendering a view leans on state that outlives a single call. The faces of the drawn parts are kept in a class-level slot that each render clears, so two renders running together can see or wipe each other's faces. A paper view sitting on a sheet is drawn through the sheet's own render, which drops the caller's print, insets and marks choices. I want each render to own its working state and build the faces at most once, and I want a paper view to honour the arguments it was called with. The callers I depend on have changed their signatures, and the renderer must match them.

At present `Render` resets a shared `AllSurfaces` to null before it builds the surface pieces. The comment says this is so nothing from a previous render carries over. The value still lives beyond the call, though. A second render that starts while the first is still building its surface pieces can null it or fill it with the wrong drawing's faces. Several other helpers the body calls also probably reach into state outside the method: `Held` for crop clipping, `DepthOf` for mark depth, and the surface piece construction. That is why I want the fix to keep everything inside the call.

My plan is to make `AllSurfaces` a local `List<ViewFaces.Face>?` and add a local `SurfacePiece` function that hands each `SurfaceHatches.Piece` a lazy thunk. The thunk works out its `ViewShadows.Scene` on first use and fills `AllSurfaces` with `??=` from `ViewFaces.FacesOf` over `drawnParts`. The faces are computed once and shared by every piece, and only if some piece asks for them. A plan that never needs a scene pays nothing. I considered computing the faces eagerly up front, but that would cost work on views that never use surfaces. A class-level cache keyed by view would bring back the same sharing problem.

The crop clipping moves in the same direction: `crop.Clip(p, crop.Model)` on the crop that `ViewCrops.ActiveOf` already returns, in place of a `Held` that has to know the crop from outside. A pen wholly outside the crop still comes back null, and `OfType<Pen>()` still drops it. `DepthOf` becomes a local that closes over `m` and `view`. A mark's depth is its owner's `DrawOrder.Of` when `DrawOrder.OnView` holds for this view, and 0 otherwise. So owners with no draw order, or a draw order on another view, land at 0 and keep the existing sorting by depth against the drawing.

For a paper view on a sheet, the current path ends in `Sheets.Render(q, sheet)`. The view's own `print`, `insets` and `withMarks` never reach the result. I'll have it call `Render(q, view, print, insets, withMarks)` inside `PaperViews.With(sheet, Sheets.Place(q, sheet), …)`. The re-entry relies entirely on `PaperViews.Placing(sheet)` being true while the callback runs. Then the inner call skips the branch and falls through to drawing the view normally instead of recursing forever. The comment already names that guard, but I still need to check that `With` sets placing before invoking the callback and clears it afterwards, even when the callback throws. The `!print` condition also stays, so printing never takes this path.

Several call sites also follow signature changes made elsewhere. `FillOf` now takes the model as well as the owner. Element filters answer through `For(q, view, element)` with the query context instead of `Given(m, view, element)`. Outline curves map through `context.Map(p)` instead of `context.ToSheet(false, p)`. I need to confirm that `Map` applies the same non-paper placement that `ToSheet(false, …)` did, so plan outlines don't shift.

For tests, I want to render two different views at the same time and check that each one's surface hatches match what a lone render of that view produces. I also want a check that the faces are built once per render, not once per piece, and not at all when no piece asks for them. For paper views, a render with `withMarks` off or `print` on should show that those arguments now take effect. A render that re-enters must finish without overflowing the stack. Finally, cropped pens and mark depth ordering should come out exactly as before the refactor.